The Helper class hardcodes its registry location as a string literal, along with the names of the default subfolders under common application data: Data, Reports, Temp, Xsd and Logs. The same kinds of literals are scattered through the rest of the model code. That makes it easy for Helper to drift out of step with other code that refers to the same registry key or folders, and it makes renaming or rebranding error-prone. Helper should take these values from the single shared settings source without changing the paths it produces today.

Helper currently builds its registry path from a private const holding "SOFTWARE\\LORMENEX-SOFT\\ScanOVAL". It builds five default folder paths by combining CommonApplicationData, Settings.PROGRAM_NAME and a literal subfolder name. Each of those properties caches its result in a backing field the first time it is read. The program name already comes from Settings, but the registry path and the subfolder names do not. The same centralising work is happening elsewhere: the CSV line parser's delimiter and the OVAL XML element and attribute names are moving onto Settings members too.

I keep RegistryPath as a private const and assign it from Settings.BASE_KEY_PATH. I don't inline the Settings reference at every use because callers inside Helper keep using RegistryPath unchanged. A C# const can only be initialised from another const, so BASE_KEY_PATH has to be declared const in Settings, not static readonly. I need to confirm that when I add it. The folder names follow the same uppercase convention: DATA_FOLDER_NAME, REPORTS_FOLDER_NAME, TEMP_FOLDER_NAME, XSD_FOLDER_NAME and LOGS_FOLDER_NAME. I'm not changing the caching logic or how the paths are combined.

The main risk is a silent change in value. If any of the new Settings constants differs even in case or separators, existing installs would look under a different registry key or create new folders, and would lose their stored settings or data. I also need to check whether other code, such as an installer or the logging configuration, hardcodes these same strings, because those places would then be out of step. A test should pin down that each *FolderPathDefault property still ends with the same subfolder name as before. It should also check that the registry path string is unchanged, so existing installs keep working.